Several test classes each keep their own private copy of the same helper, which waits for a modal dialog of a given type, acts on it, then closes it. The copies could drift apart. The tests should share one definition that every test class can use.

This test class has a static OnDialog<T> that starts a WinForms Timer with a 50 ms interval. On each tick it looks for an open form of type T that is both Modal and Visible. Once found, it disposes the timer, runs the action on the form and closes the form if it is still visible. At least two other test classes have identical copies. I'll move one public version into the shared TestSession helper class, next to Run and NewId, and delete the local copies. Putting it in a base class would force an inheritance chain on the fixtures, and the tests already call into TestSession statically. A `using static` import lets call sites keep the bare OnDialog name.

The shared version calls System.Linq.Enumerable explicitly, so that file doesn't need a `using System.Linq`. Any test class that drops its copy needs the static import, and this one probably needs it too if it doesn't already have it. I'll also remove the stray blank line left here. Behaviour should not change, so the existing dialog-driven tests passing unchanged is the check that matters.